In the form that fetches and shows the payment-order register, the background worker handlers and the click handler that opens a document from the report use cryptic local names such as sgr, rslt, qrslt, sr, sparams and scode. They make it hard to tell which value is the service connection result, which is the report result and which attribute value is passed where. Please give these locals descriptive names so the code reads clearly. Behaviour must stay exactly the same: the same service calls, logging, error display, HTML output and document opening.

The register report is fetched on a background worker. In the DoWork handler, ServiceWrapper.GetService returns a ServerGetResult that is called sgr. If it did not succeed, it is handed straight to e.Result. Otherwise CreateReestrReport is called on its Service and the answer is kept in rslt. If that succeeded, it is cast to a ServerQueryResult called qrslt and its Data is unpacked from a byte array into a string. If not, the LogMessage is logged. The completion handler casts e.Result to a ServerResult called sr, lets CommonUtils.ShowErrMsg decide whether an error was shown, and otherwise passes the HTML to ShowHtml. Further down, a handler cuts the VFPScriptParams and VFPScriptObjCode attribute values out of element.OuterHtml into sparams and scode and calls FormEdit.ShowDocument(scode, sparams).

Nothing is broken in how this runs. The trouble is readability. Three kinds of result object flow through the worker: the service lookup result, the generic report result and the typed query result. With abbreviations that differ by a letter or two, it is easy to misread which one is returned, logged or unpacked. The same goes for the attribute parsing. sparams and scode say nothing about what they hold or how ShowDocument uses them.

So I only rename. sgr becomes serviceResult, because it is the outcome of getting the service. rslt becomes result and qrslt becomes queryResult, which keeps the pair visibly related while showing which one is typed. In the completion handler sr also becomes result, matching the worker. scode becomes objectCode after the attribute it comes from. For sparams I choose link rather than a literal "params" name. It is the value ShowDocument takes as its second argument, and it probably identifies the document to open. I could have renamed the attributes or restructured the string parsing into a helper, but that would change more than the naming problem asks for. It would also risk altering how the first-occurrence Substring and the quote normalisation behave, so I leave the logic alone.

The points to watch are mechanical. The argument order to ShowDocument must stay object code first and the link second. Every occurrence of each variable must be replaced, including the interleaved Split, Replace and Substring calls, so that objectCode never ends up being trimmed with link's indices. The worker's catch block uses ex and the completion handler reads the e.Result property. Neither collides with a local named result, but I still check each method body for any other local or field called result or link that the new names could shadow. The compiler will flag a duplicate local, but a field silently shadowed by a local would not be flagged, so that needs a look.

Nothing outside these handlers has to change. The names are method locals, and the types ServerGetResult, ServerResult and ServerQueryResult and the calls into ServiceWrapper, CommonUtils, Utils and FormEdit stay the same. The Russian log and error message text stays the same as well.

Because the behaviour is meant to be identical, a test should pin down the observable outcomes. A failed service lookup should reach the completion handler as an error and show nothing. A failed CreateReestrReport should log its LogMessage and show an error. A successful call should have its packed data unpacked and displayed as HTML. Clicking an element whose markup carries both attributes, in either single or double quotes, should call ShowDocument with the object code first and the parameter value second.